Setting a block's code byte, or the top byte of its second word, to any value of 0x80 or above throws instead of storing it. This blocks codes with the high bit set, and ForceUpdateCode(0xFF) fails too. Those values should be stored in bits 31–24 like any other value.

The Code setter, ForceUpdateCode and the top-byte setter on Second all compute Convert.ToUInt32((value & mask) << 24). Here `value & mask` is an int, so the shift happens in signed int arithmetic. For any byte of 0x80 or more, the result has bit 31 set and becomes negative, and Convert.ToUInt32 throws on a negative value. The two-bit setter on Second already converts to uint first and shifts afterwards. I'll use that same form everywhere, which is simpler than adding an unchecked cast. I'll also drop the comment there that calls it the odd one out.

The existing Code test writes 0x70, so it never reaches the failing range. I'll switch it to 0x80, expecting 0x80123456. Setting Code to 0xFF must still leave First unchanged. I'll then check that ForceUpdateCode(0xFF) does write 0xFF123456. In the field test, setting what is probably Arg7_Byte3 to 0x80 should give 0x80FF00FF on Second, with the lower bytes untouched.